Several test projects each carry their own copy of the same test helpers: a recorder of published events and the pipe-pair setup. One shared recorder is wanted that also lets a test wait for the next published message, so cross-process tests can assert on ordered arrivals without keeping their own queues.

In this file, RecordingEvents implements IEvents by appending to a public List under a lock, and Snapshot copies that list. Other tests need the same recorder, and some of them also need to block until a message arrives. One service test keeps its own BlockingCollection with a Take helper that waits up to ten seconds per message and throws TimeoutException. I am moving the recorder into the shared Common.Domain test helpers and building it on a BlockingCollection. That gives Snapshot for after-the-fact checks and a Take that waits ten seconds. I am not adding a wait method to the lock-and-list version, because the collection already does the waiting. The public Published field goes away, so anything that read it directly probably needs to switch to Snapshot.

Here, I am deleting the class and the CalsaTra.Common.Domain.Events using. This file's remaining code, including the uses of RecordingEvents, probably needs a look, and the test project needs a reference to the shared helpers. One thing to keep in mind is that Take removes the message it returns, so a later Snapshot no longer includes it. Tests should not mix the two on the same messages without accounting for that. A test should pin down that Take returns messages in publish order and throws once it times out.